The document-engine validations file no longer compiles after changes elsewhere in the solution. The error-reporting call in the return-cost check uses a named argument that is no longer accepted. The check that decides whether a referenced document's module counts as inventoriable no longer resolves cleanly. Both need to build again, with validation behaviour unchanged.

Two spots in this file break against the current shared code. In the return-cost validation, `detalle.EstadoValidar.HandleError` is called with the named argument `tipoInconsistencia:`. The parameter carrying the `TipoInconsistencia` now appears to be named `tipo`, so that call site must use the new name. Passing it positionally would also compile, but it would tie the call to parameter order. Keeping it named also keeps `TipoInconsistencia.Referencia` clearly attached to the right slot, next to the optional arguments.

In the inventoriable-reference check, `ModulosReferenciaNoInventariables.Contains(...)` is now probably ambiguous, or binds to a different extension than LINQ's. That is likely because of changed usings or span-based overloads on arrays. I'll call `Enumerable.Contains` explicitly rather than adjust usings that other code in the file may depend on. The blank-reference shortcut stays as it is: a blank reference still returns true with no lookup. Tests should pin both things. A zero cost on an inventory-controlled line still raises `INVENTARIOS_NoSePudoObtenerElCostoDevolucion` as a reference inconsistency. References to listed modules still count as non-inventoriable.